The RS-232 code that sends MAC addresses to the price-check hardware sometimes writes to a different serial port from the one it just checked as open. In some branches it also reconnects one port and then writes on another. The outcome is failed or misdirected writes to the table and mobile devices. Each send should go out on the same port whose open state was just checked or just re-established.

The view model keeps several serial port references: searial_static, serial, serial_timmer_static and serial_timmer. In the mobile-MAC branch the code checks searial_static.IsOpen and then writes with serial.WriteLine. In two timer branches it checks serial_timmer_static.IsOpen and then writes through serial_timmer. In the reconnect path for the table MAC, it sets isLoaded, calls ConnectRS232_Timer(), and then writes on searial_static. So in every one of these spots the port that is verified or opened is not the port that receives the data. If the instance and static fields point to different ports, or one of them is null or closed, the write fails or reaches the wrong device.

The smallest fix is to make each write match its guard: write on searial_static after checking searial_static, and on serial_timmer_static after checking serial_timmer_static. The reconnect branch is odd because it opens the timer port but writes on the static one. I'll have it call ConnectRS232() and write on serial. That assumes ConnectRS232 opens serial, which I still need to confirm. A test should check that each send reaches the port whose IsOpen was tested, and that after a reconnect the write lands on the port that was just opened.